Two camera bugs need fixing. While the camera chases a flying arrow, the field of view keeps easing back to 50, so the chase view cannot hold a zoom of its own. Camera slides also never finish: the slide progress approaches 1 but never reaches it, so the slide never ends. Both should settle properly.

Right now, when the archer is in Pull or HoldPull, the field of view eases 1% per frame toward 50 minus Accuracy times 20. In every other state it eases 10% per frame back to 50. That includes the CameraStates.ChaseArrow state, so any zoom the chase logic sets gets pulled back toward 50 every frame. I'm narrowing the else so it does nothing while CamState is ChaseArrow. The chase code then owns the field of view. Whatever sets that chase zoom probably still needs a look, so it drives the value sensibly and hands back cleanly when the state changes.

The slide adds 5% of the remaining gap each frame, so SlideTime moves toward 1 but never gets there. The SlideTime>=1f check therefore never fires, and SlideEnable stays true. I could switch to a linear, time-based step, but that changes how the slide feels. Instead I'll compare against 0.999 and snap to 1 there. A test should check two things: the slide turns off after a finite number of frames and ends exactly at the end pose, and the field of view stays put during ChaseArrow.